The Selrivan sensor plugin no longer builds against the reorganised common device-model and visuals libraries. Namespaces there have moved, so some of its using directives now point at namespaces that are gone or moved. The plugin needs its references updated so it compiles again.

This docs file in the Ralrarex.Plugins.Sensors.Selrivan.Docs namespace imports the histogram parameter-set namespace under DeviceModel.Histograms.Implementations.ParameterSets and the ChartSettings groups namespace from the visuals library. After the library reshuffle these imports probably no longer resolve, or they no longer supply the types the file uses. I plan to drop both. The histogram parameter types should still come from Parameters.Implementations.Histogram, which the file already imports. I will add Parameter.Misc, because that is probably where a miscellaneous parameter type the file uses now lives. The other using directives stay as they are.

This is not an isolated fix. Across the plugin other files need their usings repointed at the new Parameters.Implementations namespaces, IsGroupAssociatedWith overrides must switch to IItemModelContainer, and Unit.kHz has to become Unit.KiloHertz. I still need to check that nothing in this file depended on the removed ChartSettings namespace. The real test is a clean build of the plugin. No behaviour should change.